FoElement no longer builds. Its base class is now the shared XML element node, whose write hook has a different name, so the existing override of WriteXml no longer matches anything. The element should serialize through the base class's current write method again, with unchanged output.

FoElement derives from FoNode and overrides WriteXml(XmlWriter, IDictionary<string,string>). It picks the element name from the registered prefixes and falls back to the "fo" prefix when none is registered. The base it should extend is Dalronia.Xml.ElementNode, and its virtual write method is probably called WriteTo with the same parameters. That would explain why an override named WriteXml fails to compile. I'll add alias usings so that FoNode points at Dalronia.Xml.ElementNode, plus ValueBuilder for Dalronia.TextBuilder. That leaves the class declaration and the body as they are. Then I rename the override to WriteTo and keep its signature.

An alias is less disruptive than rewriting the base-class name everywhere in the file. I still need to check whether some other FoNode type in scope now clashes with the alias. I also need to look for callers elsewhere that call WriteXml directly, because they would need updating. A test should write an FoElement both with and without a registered prefix and confirm the output still uses the "fo" default.